The attribute arguments on the generated EBX classes, such as FootballSkinnedPropsAsset, are full of redundant explicit casts like (ushort)49, (byte)8 and (ushort)34. They clutter every class and field declaration and make the metadata harder to read and diff. The wanted outcome is the same metadata values written as plain literals, with the generated types behaving exactly as before.

Right now EbxClassMetaAttribute on FootballSkinnedPropsAsset gets (ushort)49, (byte)8 and (ushort)24. The EbxFieldMetaAttribute entries on SkinnedProps and HeadTables cast both the type code 68 and the trailing flag 34 to ushort. Every one of these is a constant that fits its target type, so C# converts the plain literal implicitly when the attribute constructor takes ushort or byte. The casts therefore add nothing. Dropping them keeps the same values, offsets (32u, 40u), element types, the true array flag and the hashes, so the serialized metadata should not move.

I'll make the same cleanup across the sibling classes. In the files that write (uint)80 or (int)10 for offsets, field indices and hashes, those casts are equally redundant. I'll keep the (System.Type)null casts, since a bare null there is harmless but the cast is not the clutter I'm after. One edge case needs care: overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has another constructor taking int, uncast literals could bind to it, so the constructors still need a look. A test should load each touched type by reflection and check that the attribute properties read back the same numbers, for example 68 and 34 on SkinnedProps.